A visualizer class that derives from one marked as a singleton, such as a subclass of ccVisualizerToolbox, is not treated as a singleton. Its description reports Singleton as false, so more than one instance can exist. Derived visualizers should inherit singleton status from their base.

ProcessAttributes reads attributes with tVisualizer.GetCustomAttributes(false), so it only sees attributes declared directly on the type. A SingletonVisualizerAttribute on a base class such as ccVisualizerToolbox is therefore invisible when describing a subclass, and Singleton stays false. I don't want to switch the whole loop to inherit=true. Description, identity and the other attributes should keep describing the concrete type only, not pick up a base class's values. Instead I set Singleton first with Attribute.GetCustomAttribute(tVisualizer, typeof(SingletonVisualizerAttribute), true), taking its Singleton value and falling back to false when there is none.

Edge cases: a subclass that declares its own attribute with false overrides the base, because the nearest declaration wins. If the loop also handles SingletonVisualizerAttribute, that probably still needs a look so the two don't conflict. The class summary should mention the exception. A test should build a VisualizerDescription for an empty subclass of ccVisualizerToolbox and assert that Singleton is true.